The code that reads global buffs and numbers is cluttered with casts that add nothing: buffs fetched by name get cast back to their own concrete type, and values in the player code are cast to types they likely already have. This noise makes the code harder to read and review. Clean up these redundant conversions without changing how buffs or money behave.

In GamingUIView the code fetches buffs with CarMgr.GetGlobalBuff("GlobalRushBuff") and GetGlobalBuff("GlobalMaxCullOnTraceBuff"), then uses "as" to cast to GlobalRushBuff or GlobalMaxCullOnTraceBuff. Yet each use only null-checks the result or calls m_OnBuffFinish. Main does the same with a hard cast for the rush buff, and Player wraps Money additions, level maths and offline-time arguments in uint, int and long casts. I want to drop these casts and let "var" take the type GetGlobalBuff returns. The "as" form differs from a plain reference in one way: it yields null if the stored object is a different type. That only matters if a buff stored under one name could be some other class. Lookups here go by the class name, so I expect no difference, but I still need to confirm how CarMgr keys its buffs. I also need to confirm that m_OnBuffFinish can be reached through the return type of GetGlobalBuff; otherwise buffff.m_OnBuffFinish() will not compile.

In Player, removing (uint) from Money += levelUpData.Money and car.Price only compiles cleanly if those fields already match Money's type. The same goes for the oldlevel arithmetic and the long passed to StartAllOfflineBuff and UpdateGlobalBuff, so I should check those declarations too. A test should confirm three things: the speed-up button still hides when no rush buff is active, the cull-on-trace buff is still added and finished in the same branches, and money from level-ups and destroyed cars is unchanged.